The date-selection form carries some untidy code that makes it harder to read and maintain. Its date pickers are wired to a handler with an unclear name, `dtm2_ValueChanged`, which only refreshes the list. The loops that build the month and year radio buttons set the text alignment twice. When a month or year button is chosen, the values passed to the date constructor go through needless conversions, including a conversion nested inside another. I want this cleaned up so the handlers' roles are obvious and the redundancy is gone, with the form behaving exactly as it does today.

The form attaches two sets of handlers to `dtmPers.ValueChanged` and `dtmEnd.ValueChanged`. `dtm_ValueChanged` goes on in the constructor before the initial Value assignments. `dtm2_ValueChanged` goes on later, after the button colors are set, and simply calls `aggiornaCombo()`. The constructor comment explains the ordering: the first handler updates DataSelez and the buttons before the second reloads the list from DtInizio. The suffix "2" says nothing about what the handler does. It only implies a second copy of something.

I'll rename it `dtm_ValueChangedCombo`. That keeps the shared `dtm_` prefix, so the pairing stays visible, and says that it refreshes the combo. The rename touches the method, both subscriptions and the comment that names it. I'm leaving the body alone. I'm also keeping the subscription order, because the comment states that DataSelez must be updated before `aggiornaCombo` runs, and moving the subscriptions would break that. Merging the two handlers into one is tempting, but it would defeat the point of adding the second pair only after the initial Value assignments, where the list is loaded explicitly once the callback is set. So I'm keeping them separate. The method is private and the form probably wires it only in code, but I'll search the project, including any designer file, for other references to the old name before renaming.

In the loops that build `rdbMonth` and `rdbYear`, `TextAlign` is set to `MiddleCenter` both before and after `UseVisualStyleBackColor`. The second assignment writes the same value again, so dropping it changes nothing.

In `rdbMonth_CheckedChanged`, the month argument is `Convert.ToInt32(this.getSelected(rdbMonth)+1)`. The call sits in a DateTime constructor that needs an int for the month argument. The month text is taken from `monthName[i]` and would not parse as a number, so `getSelected` probably returns the index, probably as an int. If so, the conversion is a no-op. I need to confirm that return type before dropping the call. If it returned object or a wider type, removing `Convert.ToInt32` would either fail to compile or change overload resolution. In the year handler, `Convert.ToInt32(Convert.ToInt32(rdb.Text))` converts twice. The inner call already yields an int, so the outer one is pure noise and one call is enough.

Behavior stays the same in the edge cases. Building a date like the 31st of a shorter month, or 29 February in a non-leap year, still throws inside the existing try, and the catch handles it as before. The ternary that picks day 1 for `GesData.periodi.mensile` is untouched. A year text that does not parse still throws in the same place, inside the same try.

A test should open the form and change `dtmPers` and `dtmEnd`. It should confirm that DataSelez is updated and the combo reloads in that order. It should select a month and a year button with each picker highlighted and check that the right date results. It should also pick a month whose day count is smaller than the current day and check that the catch path behaves as before. Finally, both radio groups should still show centered text.